The test helpers for the АДВ-1/2/3, ДСВ-3 and pre-pension request screens are called `PartGDb`, and the СЗВ-М, ДСО and СТД-Р helpers are called `PartFDb`. Those letters say nothing about what the helpers cover, yet the test namespaces already name the areas (`PU.Tests.AdwDsw3PredPens`, `PU.Tests.SzvmDsoStdr`). Readers must look up what "Part G" or "Part F" means, and adding more areas will make it worse. Each helper should be named for the area it serves, consistent with its namespace. Every test should keep the same behaviour, with no change to what the tests check.

At present every test in this class calls a shared helper named `PartGDb`. The class is in namespace `PU.Tests.AdwDsw3PredPens`, and the tests use the helper for several things. `Create` sets up the database, `AddStaff` inserts an employee, `Run` fires a command and `Dialog<T>` fetches the window it opens. `WaitFile` waits for a report PDF and `PdfText` reads text out of one. `Dir` is the output folder given to `pathBrowser` and searched by `XmlFiles`. The pre-pension request tests also use `Snils`. The СЗВ-М and СТД-Р tests use a parallel helper, `PartFDb`, with the same shape: `Create`, `Menu<T>`, `Run`, `Dialog<T>`, `WaitFor`, `PdfText` and `Dir`.

The helpers work. The problem is the naming. "PartG" and "PartF" are letters with no meaning, while the namespace each is used from already says what the area is. The fix is to name each helper after its area so that the helper name and the namespace agree: the АДВ/ДСВ-3/pre-pension one after `AdwDsw3PredPens`, and the СЗВ-М/ДСО/СТД-Р one after `SzvmDsoStdr`.

I considered cheaper options that the code suggests, such as a `using` alias in each test file or a thin subclass that forwards to the old class. Both keep the opaque name alive in the definition and add a second way to refer to the same thing, which makes the next reader's job harder, not easier. A plain rename across the helper definitions and all their call sites is mechanical and complete. It leaves a single name per area, and the compiler catches any reference I miss.

So in this class I replace every `PartGDb` member access with the new name and touch nothing else. That covers `Create`, `AddStaff`, `Run`, `Dialog<T>`, `WaitFile`, `PdfText`, `Dir`, and the `Dir` inside the private `XmlFiles` helper. The rest stays as it is: the `[Collection("PU database")]` attribute, the assertions, the file markers such as "АДВ-1", and the `Temp/Reports` PDF paths. The same goes for the pre-pension request tests in this namespace, including `Snils`, and for the СЗВ-М and СТД-Р tests that use `PartFDb`. The helper classes themselves also need renaming where they are defined. That file, and any other test folder that still refers to the old names, still needs a look. I expect there are probably more areas than these two.

A few details need care. `Dir` is used in two ways: as the `pathBrowser` value and as the folder `XmlFiles` scans. Both must point at the same renamed member, or the XML lookups would search the wrong place. If the helper holds static state such as the database path or folder, the rename must not split it into two classes by mistake. I also leave the trailing `// surname missing` comment in `Adw2EditRefusesMissingNameAndRepeatedNumber` and the read-only-event comment in the СТД-Р test alone; only the identifiers change.

No new test is needed because behaviour does not change. What matters is that the existing tests compile and pass exactly as before. A missed `PartGDb` or `PartFDb` reference will fail the build, so a clean build plus an unchanged test run confirms the rename is complete. Searching the test project for the old names afterwards should find nothing.